The nursing station scripts name the field that holds a station's address `adress`. The misspelling makes the code harder to read and search. I want it spelled `address` in SelectiveNursingStation and NursingStation. What each screen shows should not change.

In SelectiveNursingStation, the private string `adress` holds the station's location. It is filled from js["nursing_address"] when that key is present and later written to addressText.text. NursingStation has the same misspelled private field, filled the same way and shown in NursingStationCoordinateText. Both fields are private, so the rename stays inside each class. I still need to check for reflection, serialization or inspector bindings that look the field up by name. The JSON key "nursing_address" stays as it is, because it comes from the server.

I rename the field together with every read and write of it in both classes, and I change nothing else. That keeps this a pure naming fix. The redundant null check in NursingStation and the float.Parse of `score` stay as they are for a separate change. A test only needs to confirm that both scenes still show the address from "nursing_address" and that the project compiles with no leftover references.